When a computer I have added is also online, its row in the computer list loses its link to the saved entry. The row shows the peer's advertised name instead of the name I saved, and the saved host is dropped from it. Online added computers should keep the saved host and show the saved name whenever there is no override name.

Today the builder gives each peer id one row first and builds it with Known as null. Its name comes from nameOf, falling back to the peer's own name. The later loop over known hosts skips any id already shown. So an added computer that is online never gets its saved host attached, and the saved name is ignored. The existing comment describes the null Known but says the saved name is used if nameOf has none, which the code does not do, and nothing downstream can tell such a row was added. I want to look up the saved host while building the peer row. I'll build a dictionary from known using TryAdd, so the first saved host of a repeated id wins. That matches how the first row wins for repeated peers. The name order becomes nameOf, then the saved name, then the peer name. OwnName stays the peer's name.

The known-host loop stays the same, but its comment needs rewording. The test that expected ("Bee", false, null) for peer "b" should now expect the saved name "Old b" and known[0] as Known. It should also pin down that nameOf still takes precedence.